The player's downward grounding push is frame-rate dependent: it is scaled by deltaTime twice, so the player sticks to the ground more weakly or strongly depending on frame time. It should be a steady pull of 50 units per second, and walking speed should behave the same.

Right now the controller sets translationV3.y to -50 times Time.deltaTime. It then passes the whole vector, multiplied by MoveSpeed and by Time.deltaTime again, to CharacterController.Move. That makes the vertical term scale with deltaTime squared, so at high frame rates it shrinks almost to nothing and grounding gets unreliable. It also gets multiplied by MoveSpeed, which ties the grounding push to walk speed.

The fix is to scale only the horizontal part by MoveSpeed first. Then I set y to a flat -50 and multiply the result by deltaTime once inside Move. I could instead just drop the inner deltaTime, but that would still leave the push multiplied by MoveSpeed. Horizontal movement stays the same as before, since it is still forward/right input times MoveSpeed times deltaTime.

A test should check that the vertical displacement per frame equals -50 times deltaTime, whatever MoveSpeed is and across different frame times.